The graph editor control is harder to read and maintain than it needs to be. The dark-theme check compares the colour theme to a bare integer instead of the named theme value. Several methods copy `pictureBoxGraph.Size` or other values into throwaway locals only to read one field. A few comments name things that do not match the code, such as "Ordinal" where `HitRadius` is meant and "SelectedCount" for a local variable. I want the code tidied so it says what it means, with no change to layout, dragging, selection, painting or the hint label position.

The control's constructor decides where `labelHint` goes by casting `ColorManager.AppFrameColorTheme` to int and comparing it with 0. That works, but a reader cannot tell which theme 0 is. The property already has an enum type, so comparing it with `AppFrameColorTheme.DarkTheme` states the intent directly. Before I rely on that, I need to confirm that `DarkTheme` really is the member with value 0. If it is not, this tidy-up would quietly move the hint label for the other theme. That is the only edit here that could change behaviour.

The rest is mechanical. In the constructor, `pictureBoxGraph_Paint`, `SelectStops`, the drag handler, `panelMain_Resize` and the method that writes saved points back, a local `Size graphSize` is copied only so its `Width` can be read once. Since `Size` is a value type, reading `pictureBoxGraph.Size.Width` directly gives the same number. The icon handle from `GetHicon` is used once, as are `position` in the stop-text loop, and `lastStop` and `lastPoint` at the end of the saved-points write. Folding these into their single use sites removes noise without changing order or results.

The one inlining I check carefully is in the rebuild method around `ClientSize`. There `currentSize` is read before `ClientSize` is assigned and read again afterwards, to decide whether the document needs `PerformLayout`. If I drop the local, `previousHeight` must still be taken from `Size.Height` before the assignment, and the comparison must read `Size.Height` fresh afterwards. Each read of `Size` is evaluated at that point, so the before/after semantics stay the same. The existing comment, that the host is notified only when the outer height really changed, remains accurate. Once it is no longer used, the `Size currentSize` declaration at the top of that method can go.

The comments need fixing because they mislead. The hover test compares the distance measure with `stop.HitRadius * stop.HitRadius`, yet the comment says "Ordinal". The note in the selection loop capitalises `selectedCount` as if it were a property. The clamping comments in the drag handler say "Start 100, End 150" and "cannot pass Start", which reads like identifiers that do not exist. I will reword them to talk about the start and end handles, keeping the same example numbers. The clamping logic itself, `rangeSlider.GetLeft() + delta >= rangeSlider.GetRight()` and its mirror image, stays as it is.

I consider wrapping the repeated `pictureBoxGraph.Size.Width` reads in a helper, but each is a single expression, and a helper would add an indirection without making anything clearer. I also leave alone the odd constant lookups through `ConstantProvider` and the encoded string table, because changing them is outside the scope of a readability pass. The same goes for the cursor bitmap's lifetime handling, which this pass keeps exactly as before. No other files need to change, since every edit is local to these method bodies and no signatures change.

A test should check that the hint label's X position under the dark theme is the same before and after, which is where the enum value matters. It should also check that rebuilding with an unchanged line count does not call `PerformLayout` on the document, while a changed line count does. Beyond that, dragging the range handles past each other should still clamp to the other handle, and the stop text should still list the first grid's rounded positions up to the same cap.